Under Mono, the dead-load grids on the BC fix forms still misbehave when their project data loads. Today each form turns the grid's blank new row off and back on around every fill, both on load and after a save. That guard is repeated in many places and does not cover every Mono grid problem. I want one shared Mono fix applied to each form when it loads, so the grids bind and show project rows correctly.

Right now, before calling DeadLoadTableAdapter.FillByProjectName, the form sets DeadLoadDataGridView.AllowUserToAddRows to False and sets it back to True afterwards. The comment says why: Mono's grid puts filled rows after its new row and starts a record in that row. The same wrapper appears again around the refill that follows DeadLoadTableAdapter.Update in the save path, and the other BCFix forms repeat it. It handles only one symptom, on one grid. Mono also binds a grid only once it has a window, so a fill during Load may land in a grid that isn't live yet, and the per-fill toggle does nothing for that.

I'd rather have one MonoGrids.Prepare(Me) call at the start of Load, before the first fill, so the same treatment reaches every grid on the form, hidden Template and Inelastic grids included. Then every toggle comes out, including the one around the post-save refill. Prepare has to cover that refill too, probably by blocking the blank row from ever starting a record rather than hiding it. I still need to check that it doesn't change behaviour on .NET. A test should load a project under Mono and check two things: the rows show in order and no stray DeadLoad record appears. It should also check that after a save and refill the grid matches the stored rows, and that the Template row 0 reads still work.